The per-service argument reader structs in Module1 have two-letter names (lc, ld, le and so on up to md) that say nothing about which service they belong to. This makes the InitArgReader and ReadIntArg overloads, and the locals in handlers such as ServeGetHyperlinkData, ServeGetStringSize and ServePleaseWait, hard to read and easy to mix up. Each reader type should carry a name that matches the broker service it decodes arguments for. Behaviour, struct layout and the wire format must not change. The goal is only to make the IPC dispatch code readable and safer to maintain.

Each broker service has its own small argument-reader struct. Each one is declared with a sequential layout of size 4 and marked NativeCppClass. The reader helpers treat the first four bytes as a stored ipc.WireType pointer. InitArgReader writes the wire pointer into *(int*)self and returns self. The ReadIntArg variants cast that stored value back and pass it to GetInt. Because every struct has the same shape, the only thing that tells them apart is the type name. These overloads are resolved purely by pointer type. Right now those names run lc through md, so reading ServePleaseWait and seeing "mc reader" gives no hint that mc is the PleaseWait argument set.

The names are unclear, but their order follows the service list. The struct declarations sit right after BriroVanPMBrokerStopCLRSvc, and the handlers confirm the mapping where they use them. ServeGetHyperlinkData uses li, ServeGetStringSize uses lt, and ServePleaseWait uses mc. From that I can assign each one a name of the form <Service>SvcArgs. The full set is InitSvcArgs, ShutdownSvcArgs, GetBtnTextSvcArgs, GetBtnStatus2SvcArgs, GetBtnStatus3SvcArgs and GetHyperlinksForWPSvcArgs, then onward through CopySvcArgs, DeleteLinkSvcArgs, PleaseWaitSvcArgs, and StopCLRSvcArgs for md. The suffix mirrors the existing ipc.*SvcInvoker naming, so a reader can line up handler, invoker and args type by eye.

I considered collapsing all of these into one shared reader type, since the bodies are identical. That would be a behavioural refactor. It would merge overloads, and it would remove the per-service type that keeps one handler from accidentally using another service's reader. A straight rename keeps every overload distinct and every call site binding to the same method as before. The risk stays near zero, so I prefer that here. Cleaning up duplication can come later as its own change.

The main hazard is a collision or a mismatch. Every new name must be unique, or two InitArgReader overloads would fold into an ambiguous pair. Each name also has to land on the right struct. Swapping, say, GetLabel and SetLanguage would still compile but would mislabel the code. I also have to keep the StructLayout Size = 4 and NativeCppClass attributes exactly as they are. The helpers rely on the stored pointer occupying those four bytes. The multi-argument readers stay as they are: ReadIntArg2 through ReadIntArg4 on GetBtnStatus3SvcArgs, and ReadIntArg2 on GetStringSizeSvcArgs. They get only the new parameter type, and their bodies do not change.

The struct declarations live in another file and must be renamed in the same step, or nothing compiles. In Module1, every InitArgReader and ReadIntArg* signature for these types changes. So does each local "reader" declaration inside a Serve* handler. Those include ServeGetHyperlinkData, ServeGetStringSize and ServePleaseWait, and probably the other Serve* methods that declare a reader too. I still need to search the project for any remaining use of the old short names, such as casts, sizeof, or other handlers, so that none is left behind. Any short identifiers elsewhere that only look similar need a look before I touch them.

For verification, the project has to build cleanly with no ambiguous-overload errors. A test should pin down that each handler still decodes its arguments as before. For a representative case such as GetStringSize, it would feed known wire values through the handler and check the encoded results. A check that each renamed struct still reports a size of 4 guards the layout the helpers depend on.